The flight-route code is hard to follow because many variable names say nothing about what they hold, and some are misleading. In the closest-approach calculation between two route segments, the second fraction's denominator is called `dividend`, and the two resulting fractions carry names that don't match the fA/fB the comments already use. The collision loops use `num1`, `num2` and `num3` for plane indexes and a frame counter, and other names (`scheding`, `mblackup`, `strPattern`) are unclear. Names should describe their contents so the logic can be reviewed and maintained. Behaviour must stay exactly the same.

The segment-distance routine keeps each clamped parameter as a numerator and a denominator. The first fraction is `cRes1` over `divisor` and the second is `bRes1` over `dividend`. `dividend` is the wrong word, because it is the denominator. It starts as `res` and becomes `pB` when clamping kicks in. The results then land in `calculateWay1` and `calculateWay2`, but the comment just below already talks about fA and fB and gives an example: A from (0,0,0) to (10,0,0) and B from (5,−5,3) to (5,5,3) give fA 0.5, fB 0.5 and distance 3. So the code and its own comments don't agree on names, and the misnamed denominator makes the clamping branches harder to check.

I rename `dividend` to `bDivisor` so it sits beside `divisor` as its counterpart for the B fraction, and I fix the header comment that names the pair. `bDenominator` would also work, but mirroring the existing `divisor` reads better next to it. `calculateWay1` and `calculateWay2` become `fA` and `fB`, which match the comment and the first two slots of the result array the function returns. The extra parentheses around `bRes1 / bDivisor` go away. That is purely cosmetic, since it is still a single division.

In the pairwise re-check loop, `num1` and `num2` are indexes of the two planes taken from `recentlyInfo[ti]`, and `num3` is the frame counter. In the other simulation loop, `num2` is also a frame counter. Reusing `num2` for a plane in one place and a frame in another is confusing, so I use `plane1` and `plane2` for the indexes and `frame` for both counters. I also rename `scheding` to `pair` because it is the two-element array added to `scheme`, and `mblackup` to `middleBackup` because it holds the waypoint saved before the rate loop tries alternatives. I'm deliberately not touching any arithmetic. The `300 / checkFps` integer division, the `numFps` choice and the collision threshold stay as they are. This is a naming pass only, and mixing in behaviour changes would make it harder to confirm nothing moved.

The callers that use `FlyBase.TxtToPos` declare the out array as `strPattern`, and one of them carries the comment 航点注释, meaning waypoint notes. I rename those locals to `flightPointNames` in the example program and in both spots in the form code. They are local names at the call sites, so the method signature doesn't need to change. I should still check whether the parameter name on `TxtToPos` itself deserves the same treatment.

The risks are shadowing and missed occurrences. In the re-check loop, `frame` must not collide with anything already in scope, and `plane1`/`plane2` must not clash with other locals in that method. Each renamed identifier has to be replaced everywhere it appears. That includes the clamping branches where `bRes1 > dividend` becomes `bRes1 > bDivisor` and the assignment `bRes1 = bDivisor` inside it, every `endPos[...]`, `startPos[...]`, `lengthList[...]` and `flyTimeList[...]` index, and the final `endScheme` restores. A compile is the first check, since a missed name fails to build.

Tests should pin down that the output is unchanged. For the segment routine, the commented example should return 0.5, 0.5 and 3, and there should be one case each for parallel segments (res zero), clamping of fA at both ends, and clamping of fB. For the collision loop, the same input should produce the same `scheme` list with the same ordering, still one entry per conflicting pair. For the waypoint adjustment, a case where no rate succeeds should still restore the original waypoint.